The method list for an analysis still shows methods whose link to that analysis is marked deleted. The paged method list also ignores its search string, so users cannot narrow it by description the way they can in the other master-data lists. Both should behave correctly.

The query for an analysis's methods joins mstMETHODs to lnkMETHODS_ANALYSEs on METHOD_ID and filters only by ANALYSE_ID. A link row flagged Deleted still matches, so a method that was unlinked keeps appearing. I add a condition that l.Deleted is false. The change leaves the method rows themselves alone, because only the link is soft-deleted. Separately, qlMethod accepts a searchString but never reads it. I use the project's bm.ReadSearchString to pull the DESCR value, defaulting to empty when searchString is null, and filter on m.DESCR.Contains. I keep rows with a null DESCR so an empty search does not silently drop them.

Tests should check two things. First, a method whose link has Deleted set to true is left out for that analysis. Second, a DESCR search narrows qlMethod while an empty search returns everything, including rows with a null DESCR. The callers that pass searchString probably need a look to confirm they send the key as DESCR.